Several helper methods in the PDF library have names that say nothing about their job, such as a Flate compressor called CloneDialog and coordinate converters called OrderPlugin, DetachMenu, UpdateResource and SaveToolbox. Callers are hard to read and easy to misuse. Give these helpers names that state what they do, and keep behaviour unchanged.

In this annotation code, the normal-appearance stream goes through ClientList.CloneDialog and then gets Filter set to FlateDecode. So CloneDialog is really Flate compression, and the comment above the call even says Filter must match whatever CloneDialog produces. Further down, the rectangle stored under Rect comes from AssemblyStack.OrderPlugin(visualRectangle, page), which maps a visual rectangle into page space. Its partners are DetachMenu, UpdateResource and SaveToolbox. They are the reverse rectangle mapping and the point mappings in each direction. None of these names fits what the method does.

I will rename them to say what they do: CompressFlate, ConvertVisualRectangleToStandardRectangle, ConvertStandardRectangleToVisualRectangle, ConvertStandardPointToVisualPoint and ConvertVisualPointToStandardPoint. I am renaming instead of adding wrappers, so the old names do not linger. Every caller has to change with the definitions: the other annotation classes, the sound annotation, and redaction. The comment here that names CloneDialog still needs updating. So does the AssemblyStack doc comment that still refers to UpdateResource. No behaviour changes, so the existing tests only need to compile and pass as before. One round-trip check would still help: a visual rectangle on a rotated page, converted to page space and back, should return the same rectangle.